The gift mission window reads targets and rewards from MissionData.GiftMissionDatas with explicit numeric casts that add noise and suggest the table holds some other type. The code should read the values directly so it matches the table's actual element type and is easier to follow. Mission progress, claim enabling and ParkPoint rewards must behave exactly as before.

In the refresh loop the target is read from GiftMissionDatas[i, clear * 2], cast to long, and compared with GetProgress(i) to decide whether claimButton[i] is enabled. In the claim handler the reward at [row, clear * 2 + 1] is cast to int before being added to the stored ParkPoint. The reward label already uses the element without any cast, which suggests the table probably holds int values, so both casts are redundant. I should still confirm the declared element type in MissionData before dropping them.

If the elements are int, assigning to a long target widens implicitly and adding to PlayerPrefs.GetInt stays int arithmetic, so behavior does not change. If the table were long, the ParkPoint line would stop compiling, and that would be a sign to keep the cast rather than change the data type. No other file needs changes. A quick check is that a claim still adds the same reward amount and that the button enables exactly when progress reaches the target.